The test helpers that answer message boxes and walk a control tree exist only as private members of one test class. A new set of tests needs the same helpers and more: they must handle drive insertion, where a prompt offers Encrypt..., Unlock or Cancel, and the encrypt dialog, which itself opens message boxes. Today the helper answers only message boxes, matched by their internal form type name, and only by button text. The wanted outcome is one shared helper that answers any modal window in turn, records message box texts, and allows custom steps beyond a button click.

In this test class, All<T> walks a control's children recursively and returns every descendant of type T. The nested Answers class runs a 20 ms WinForms timer. On each tick it looks for a visible form whose type name is "MessageBoxForm", reads its private msgbox_text field into Seen, and clicks the button whose text, with ampersands stripped, matches the next queued answer. This works for the simple message boxes here. The new drive-insertion tests need to answer the insertion prompt and the encrypt dialog, fill in pass phrases, and check a progress bar just before answering a box. A lookup by type name can't reach any of that.

I'm moving both helpers into the shared Ui file, so this class shrinks to calls such as Ui.All<ComboBox> and Ui.All<ListView>. Answers becomes an internal class at namespace level. Each step is now a predicate on the topmost visible modal form. A step returns true when it has handled the window, and only then is it dequeued. The form is remembered so the same window is never answered twice in a row. Message box text is still collected, but only from forms that have the msgbox_text field. The string constructor keeps existing callers such as new Answers("Yes") working by mapping each string to Press. Press clicks through BeginInvoke on the target form instead of calling PerformClick directly. That way, if the click opens another modal box, the timer keeps running in that box's loop and can answer it too. Left reports how many steps are still pending.

The risks I need to cover: a step that doesn't fit the current window must leave the queue untouched, and a window that was just answered but is still visible must not consume the next step. The existing tests here should pass unchanged. The new tests should check that Seen holds exactly the expected warning texts, in order.